The status enums eUNIT_STATUS and eUNIT_STATUS_B are being renamed so that each member says which stat it affects, for example movement speed or attack power, instead of using vague names like STANBY or ATTACK. The party-level checks in this file still use the old names. They need to use the renamed members so the code builds and the standby and attack-seal behaviour stays correct.

This party class asks its units about seals in three places. The sealed-unit count loop near the top calls IsStatusSealed(eUNIT_STATUS.STANBY). CanNormalAttackUnits returns true only when some unit is fighting and not sealed for eUNIT_STATUS.ATTACK. The movement-offset routine returns 0 as soon as any unit is sealed for STANBY, so one unit in standby holds the whole party still. Those member names are going away with the enum rename. Standby is really a seal on movement speed, so STANBY maps to MOVE_SPEED. A normal-attack seal maps to ATTACK_POWER, which matches what the attacker loops elsewhere now check.

I am only swapping names, not changing logic. The early return of 0, the count, and the fighting check all stay as they are. I still need to confirm that the underlying values behind MOVE_SPEED and ATTACK_POWER are the seal bits the old names meant; otherwise the behaviour changes quietly. A test should check two things: one unit sealed on movement speed stops party movement, and a party whose fighting units are all sealed on attack power cannot normal-attack.